The Dell ECS cap message says ECS stopped answering after a number of unanswered reads. That number is a hard-coded 3 in the message. It is not tied to the limit the client actually enforces, so the log could report the wrong figure if that limit changes. The message should always report the real limit.

Right now the verbose "cap: ECS stopped answering" log in EcsManagement passes the literal 3 as MaxReadsWithoutAnswer. A comment above it admits the value is not read from the limits. The client's check before each request compares _readsWithoutAnswer against its own 3, so the two only agree by coincidence. I'm moving these scan limits into EcsConstants. That covers MaxReadsWithoutAnswer, MaxReLogins, PageSize, MaxPages, AlertLimit and DefaultPort. The log should read the same EcsConstants.MaxReadsWithoutAnswer that EcsClient compares against. With the value taken from the constant, the apology comment no longer has a purpose and goes away.

The same literal-versus-limit drift exists elsewhere. The re-login log arguments, the page-size query, and the preflight default port all move to the constants together. One spot still needs a look: the paging-stop reason text still says "at most 1000 pages" as fixed text while the check uses MaxPages. A test should pin down that the skipped-reads log reports the value of EcsConstants.MaxReadsWithoutAnswer and that the skipped count appears unchanged.